The quest class in the Quests namespace that tracks gym equipment use has misspelled names. The field holding per-equipment subscriptions is called `_equipementDisposable`, and the private helper that builds the progress text is called `FormatDesciption`. These typos make the code harder to search and read, and they differ from the correctly spelled names around them, such as `SelectGymEquipment` and `EquipmentUsedAccumulator`. I want both names spelled correctly, with the quest's behaviour left exactly as it is.

The class builds two `CompositeDisposable`s in `OnCheckChanged`. One is `_lifecycleDisposable` and the other is the misspelled `_equipementDisposable`. `SubscribeToEquipmentUse` clears the second one, then subscribes to `OnUsed()` on every equipment view whose name matches `_state.EquipmentName`. Each use adds one to `EquipmentUsedAccumulator`, and each subscription goes into that disposable. `Dispose` disposes both of them, but only when `_lifecycleDisposable` is not null. `OnDescriptionChange` passes the description through `FormatDesciption`, both for each progress value and for the starting value. That method clamps progress to `GetTargetProgress()`.

This is a pure rename. I will call the field `_equipmentDisposable` and the method `FormatDescription`, and change every place that uses them: the setup in `OnCheckChanged`, the dispose call, the `Clear` and `AddTo` calls, and both calls inside `OnDescriptionChange`. Both members are private to this class, so the compiler will point out any use I miss inside the file. Nothing outside the class should be able to reach them. Still, I should search the project for the old spellings in case something refers to them by string, such as reflection or serialization. That is unlikely for a private field and a private method. I will leave the null check in `Dispose` as it is.

There is no new behaviour to test. The useful check is that the code compiles and that the existing quest behaviour stays the same. Using matching equipment should still raise the counter. The description text should still stop rising at the target. Disposing the quest should still end the equipment subscriptions.